In the example scene, the character carousel's models exist at the scene root, so they stay visible and collide whether or not the carousel is open. They should appear, and collide, only while the carousel is open. Separately, the character/theme menu's scroll view starts with no content and should start on the characters' grid.

Today BuildCharacterMenus creates "CharacterHolder" as its own root through Root and adds CharacterHolder to it. Every root is set active at the end of the build, so the preview models live in the world all the time. That matters now that blocks and the player carry real colliders: the player's collider is offset to its feet and the block colliders reach out along z. I could toggle the holder from CharacterSelect's open and close code. Making it a child of the carousel object is simpler, because Unity's hierarchy activation then hides and disables it along with the carousel and needs no extra code. I still need to check that CharacterHolder doesn't rely on being a root, for example in how it positions itself.

In the theme menu builder, the tabs get scrollContent objects, but CharacterThemeMenu.scroll.content is never assigned. So the ScrollRect has nothing to scroll until a tab switches it. I'll set it to tabs[0].scrollContent, the characters' grid. Tests should check that the holder is inactive while the menu is closed and that the scroll content starts on the first tab.